The heated-zone load in cl11300_2017 no longer compiles. It asks for a filter value, PerEdificio, that the zone collection's filter enumeration apparently no longer offers. The calculation should again load every heated zone of the current building, as before, so the 11300 results stay the same.

Today the method builds a clCollezione_ZoneRiscaldate and calls RetrieveFromDB with E_FILTRO.PerEdificio, ClGlobal.edificio and an empty GUID. It then picks the numerator zones according to motoreh.CosaCalcolo. Other callers are being moved off the old names (Tutti, tutte) onto NESSUN_FILTRO. A UI filter is moving from PER_UI to UI. So the enumeration has probably been consolidated, and PerEdificio is probably gone too. The intent here was every zone of the building, and that probably matches NESSUN_FILTRO when the building is still passed. I would rather use that than a narrower value such as GUIDEdificio or EDIFICIO_NO_LOCALE_RESIDENZIALE, which would change which zones count.

What I still need to check is that NESSUN_FILTRO, given ClGlobal.edificio, really limits the load to that building and does not return zones of the whole project. The remaining boolean arguments stay as they are. The Select Case on CosaCalcolo, which leaves the list empty and gives 0 for unhandled values when a serving zone exists, is untouched. A test should confirm that collZone holds the same zones for a sample building as before, and that the computed ratio is unchanged.